The end-of-match window shows the hero model without its animation controller. Instead, the controller gets written onto the shared character model asset, which then stays changed for everything else that loads it. The displayed character should animate, and the model asset should stay untouched.

Right now the code loads the animator controller by animatorCode. It then looks up or adds an Animator on characterModel and assigns runtimeAnimatorController there. characterModel is probably the loaded prefab resource, while currentCharacter is the clone placed under the window's holder. So the clone never gets a controller, and the asset itself is changed, with an Animator component added if it had none. Working on currentCharacter fixes both problems. Copying the controller onto the prefab before instantiating would still change the asset, so I rule that out.

There is also a crash case. If LoadAnimator returns null and the model has no Animator, characterAnimator stays null and the assignment throws. I guard the assignment so a missing controller just leaves the character unanimated. The test should check two things: the holder's first child has a non-null runtimeAnimatorController, and the Hero resource loaded fresh still has none.